In the built Bunker scene, moving the pointer off a corporate bunker on the map does not behave like the real game: the exit handler runs with no bunker, so the map panel cannot tell which bunker was left. Menus elsewhere also need hover exits that carry a value, such as the title flashing while hovered and stopping when left, and need more than one listener on enter. The Bunker scene also lacks the analytics control for its funnel event. Hover in and out should match the game.

The shared Hover helper adds an EventTrigger with a PointerEnter entry that calls the enter method with an argument and a PointerExit entry that calls the exit method with none. That covers the tile case, but not the map: OnMouseExitBunker probably expects the bunker's transform, as OnMouseOverBunker does, and a persistent listener without one cannot give it that. The main menu title needs SetIsFlashing(true) on enter and SetIsFlashing(false) on exit, which is the same method with two different arguments. So the exit side needs its own argument.

I will add an optional exitArg, defaulting to null, and pass it to the exit listener. Existing callers that omit it still register the exit listener with a null argument, which should be harmless for parameterless handlers, though I should check how AddPersistentListener treats a null argument. I will also return the trigger rather than void. The menu buttons want the pointer to pop the RectTransSizeFX and play the rollover sound. Returning the trigger lets the caller add a second listener to triggers[0] instead of writing a special two-target variant of the helper. The map bunkers then pass b.transform on exit as well. While in Load, I will attach AnalyticsControl to the control object with funnelEventName "Bunker", so the bunker scene reports its funnel step.

Tests should now use real enter and leave events rather than calling OnMouseOverBunker directly. Entering a locked bunker should show "Locked". Leaving a hovered tile should put the info panel back where it started, with no errors logged. In the Merchants scene, the merchant panel should return off-screen after a leave.